The device description class can only resolve error codes and primary-language texts. Its data model stops at the error type list and the text list. The station views now need more from a loaded file. They must build coupler, module and submodule models from it. They must match ident numbers read from a live station against the file's entries. They must show English names where the file provides them. Without this, the online checks and the project tree have nothing to work from. The file should expose these lookups, with ident numbers compared the same way error codes already are.

Today this class resolves a text ID to its primary-language text. It also maps an error code to its text, either from a uint or from four big-endian bytes, with a fallback. The serialization model sits at the bottom of the same file. It consists of ProfileBody, an ApplicationProcess holding only ErrorTypeList and ExternalTextList, ErrorTypeItem, an ExternalTextList holding only PrimaryLanguage, and TextItem. Anything else in the XML is ignored when it is deserialized. So a coupler, module or submodule never reaches the code that builds CommBoardModel and SubmoduleModel.

The model needs to grow a lot: device access points with their virtual submodules and usable modules, modules, submodules, values, categories, arrays and structs. I am moving it into its own file, because keeping it here would bury the lookup logic under hundreds of lines of attribute-decorated properties. The move is only a move. ErrorTypeItem and TextItem keep their attributes, so error lookup is unaffected. The English lookup also needs the text list to carry per-language entries with a language code. That belongs in the model file, and I should check that PrimaryLanguage still deserializes as before.

On the lookup side, the station reports numeric ident numbers. The file stores them as hex text such as 0x00001001. ParseCode already does the right thing: it trims, strips an optional 0x without regard to case, and parses hex with the invariant culture. It returns null on garbage instead of throwing. I am making it public and using it for coupler and module matching instead of writing a second parser. Because it returns uint?, an unparsable entry compares unequal to any uint and is simply skipped. That is the behaviour I want. The new model constructors call Convert.ToUInt32 with base 16 directly. They would throw on bad text, and they might later switch to ParseCode, but that is a separate decision.

Submodule ident numbers are not unique across the file. Two modules can each own a submodule with the same number. So the submodule match first finds the module by its ident number and then walks only its usable submodule references. Each target ID is resolved in SubmoduleList, and the first whose parsed number matches wins. A missing module gives null. A reference whose target ID is absent from the list is skipped instead of causing a failure. Lookups by plain ID, for submodules, arrays and structs, are straight first-match searches. Two of the submodule finders differ only in casing, which is clumsy, but C# names are case-sensitive, so it compiles.

For English text, I search every language block whose Lang is exactly "en" and take the first text with the ID. If there is none, the result falls back to the primary text, so callers never get null merely because a translation is missing. The comparison is case-sensitive, so a file writing "EN" falls back too. I will note that and leave it.

Tests should cover the following. Ident text with and without the 0x prefix, with surrounding spaces, and in either case all match the same uint. A malformed ident matches nothing. The module-then-submodule lookup picks the submodule belonging to the right module when two modules share a submodule number, and it returns null for an unknown module or a dangling reference. English text is preferred when present and falls back otherwise. Error-code lookup gives the same results after the model moves.